Three enums still carry alias members that exist only because the file explorer reads the old names: FileActionStatus.Fail, ProgressOperationType.Remove and FileCopyMoveAction.Cut. Each is the same value as Failure, Delete and Move. The duplicate names make the enums confusing and invite new code to use the wrong spelling. The explorer should use the real names so the aliases can go.

Each alias is declared equal to its canonical member. Fail = Failure, Remove = Delete and Cut = Move all carry the same underlying value, so comparing against either name behaves the same. The explorer view model is where the old names are read. The single-item open path checks for FileActionStatus.Fail to decide whether to reload the current folder. The multi-item loop checks the OpenFile result for Fail and reloads after each failure. HandleAsync on FilesOperationDiscoveryCompletedMessage clears SelectedItems when the type is Remove. UpdateItemOpacityFromClipboard asks the clipboard service for Cut files.

Since the values are identical, switching these call sites to Failure, Delete and Move changes no behaviour. That lets me delete the aliases, along with their comments about 046's file explorer, from the enum declarations. I could keep the aliases and mark them obsolete instead. But that leaves two names per value around for no reason, and removing them outright makes any remaining use fail at compile time. So the build itself is the main check: other places in the project probably still reference Fail, Remove or Cut, and they need a search before the aliases go.

A test should pin that a failed open still reloads the folder. It should also check that a delete discovery message still clears the selection, and that items cut to the clipboard still show faded.